A logging test in WorkingHours.Tests is brittle. It compares every event the in-memory appender captured against a fixed list, so any log line from another logger in the same run makes it fail. It should check only the loggers it exercises, so that it stays reliable no matter what else logs.

The test logs through LoggerService under three logger names: "SerialCommunication", "DailyReportWindow" and "HomeWindow". It then maps every event from the appender to "LoggerName:RenderedMessage" and asserts that the result is exactly the DailyReport and HomeWindow lines. Because it takes appender.GetEvents() whole, any event from another logger in the run also ends up in the array. That could come from another test or from code running in the background, and it breaks the equality check even when the area filtering works correctly.

I'll filter the events to the three logger names this test uses before projecting them. SerialCommunication stays in the filter on purpose, so the test still shows that its message is suppressed and not merely hidden. Clearing the appender first would not help much, since events from elsewhere can still arrive during the test. The expected array and the cleanup of LoggerService.availableAreas stay as they are.